The test telnet server started through xinetd goes straight to the login prompt. It should first send a one-line greeting ("Test host #1"). That way the client tests also cover text that arrives before login, which real hosts often send, and still log in normally.

Right now the fixture setup creates the test user with useradd and sets its password through chpasswd. It then writes xinetd.conf from the Config template into Folder and starts xinetd in the foreground with a pidfile. Whatever xinetd runs for a connection produces the first bytes the client sees, so there is no banner. I'll add a small shell wrapper, login.sh, in Folder. It prints the greeting with printf, ending in \r\n because that is the telnet line ending. Then it runs exec /bin/login -p, so login replaces the shell and keeps the environment xinetd passed in. In the C# literal the backslashes need doubling so printf receives \r\n itself. The file also has to be made executable with chmod before xinetd starts.

I prefer a wrapper over an xinetd-side banner setting because it keeps the exact bytes under printf's control. I still need to check that the xinetd.conf template runs login.sh from Folder instead of /bin/login; otherwise the script is never used. A test should pin down three things: the greeting arrives before the login prompt, the client's receive logic does not get confused by it, and login and the later shell commands still work.